When an army captures a castle, the captured castle ends up with the wrong garrison. It gets the minimum instead of the attacker's surplus: 0.5 against 0.3 leaves 0.1, not 0.2. Separately, a collision between an unrecognised collider and a castle should be ignored rather than processed. Captures should keep the surplus in both the free-for-all and the teamed Castles modes.

In the capture branch of GameCastles, SetCastlePopulation is passed castle.population - army.size. On a capture the army is the larger side, so that value is negative. In the teamed mode the capture is guarded by army.size > castle.population, and the comment there says the negative remainder gets clamped up to the minimum. So the capturing player always inherits a near-empty castle whatever margin they won by. The fix is to flip the operands to army.size - castle.population in both games. The ownership change and the KillArmy call stay as they are. I will not add an explicit abs or a max call, because the sign is known on the capture path. I still need to check that the free-for-all path is guarded by an equivalent strictly-greater comparison. The teamed comment needs rewording to describe the surplus. The scored-mode note says castle.owner still names the losing side at scoring time; that ordering is unchanged.

The collision handler takes the result of GetArmyWithCollider and hands it straight to ProcessCollisionOfArmyWithCastle, even when no army matched. I will make the castle branch require a non-null army too. A test should pin 0.5 against 0.3 leaving 0.2 with ownership transferred, equal sizes leaving the defender in control, and a castle collision with an unmatched collider being skipped.